When matching receipts to an invoice, choosing a single line in the receipt-lines list brings in every open line of that delivery, not just the chosen one. Choosing a line should add only that line, and choosing a delivery row should still add its remaining open lines. Until then, users cannot invoice part of a delivery line by line, and invoices get lines nobody picked.

Today `aoInvoice.LoadReceipt` switches its filter on the `all` flag. With `all` set, it treats the IDs as receipt IDs and matches `E.ReceiptID`, which pulls every open line of those receipts. Without it, it matches `E.ID`. So when the caller passes `all` = true, one chosen line turns into its whole delivery. One key for the whole call also cannot express a selection that mixes single lines and whole deliveries. My plan is to make `LoadReceipt` always take receipt-line IDs and always filter on `E.ID`. The caller then resolves a chosen delivery row into its line IDs itself, and that form side still needs a look. I keep the `all` parameter so callers don't break. Its doc comment will now only say where the lines came from: picked one by one, or the lines of chosen deliveries. The existing filters stay: receipt status open and `E.Quantity > E.QtyInvoiced`. A closed receipt still yields 0 lines, and a delivery that was partly taken gives only what is left.

Every test caller that passes a receipt ID with `all` has to pass the receipt's line IDs instead, for example `receipt.Current.Items.Select(e => e.ID)`, or the line ID read from `POD_ReceiptEntry`. The tests should pin down four things. A two-line receipt still loads 2 lines. A closed card still loads 0. Picking one child line in the lines dialog adds only that line, with quantity 2. Picking the delivery row afterwards adds its other open lines. Duplicate IDs would probably be loaded twice, because each ID is queried on its own, so the callers should avoid passing the same line twice.